The common-attack button in battle responds to clicks and presses even when the hero's first rage skill is still locked and the stage is not a novice one. The team-skill button is already held back in that case. Common attack should follow the same rule: usable only when that first rage skill is unlocked or the stage is a novice stage. That keeps the battle controls consistent.

The setup in HeroSkillControl wires btnRageSkill's click event unconditionally. Right after that it adds btnCommonAttack's onClick and onPress listeners, also unconditionally. Only then does it check HeroModule.BizHero.IsSkillUnlock for the first entry of RageSkill_1_Ids, or isNoviceStage. Inside that branch it hides imgRageMask, hooks up the rage skill's long-press and press-up events, and adds the btnTeamSkill listener. The comment there already says the team skill is gated this way. Common attack is the outlier: it stays live even when the rage mask is shown.

The smallest fix is to move the two common-attack AddListener calls into the same branch as the team-skill listener and widen the comment to cover both. Unlike btnTeamSkill, btnCommonAttack is used without a null check both before and after the move, so it is probably always present. I leave the else branch as it is. It probably still needs a look, to see whether it should also visually disable common attack. A test should enter a dungeon with the rage skill locked on a non-novice stage and confirm that pressing common attack does nothing. It should also confirm that the attack fires once the skill is unlocked or on a novice stage.